The chasing spirit in the Nightmare night has no test, so nothing guards the whole encounter. When it spawns in view it should wait. Once the player walks close it should rush and catch him, cost him bravery and put out any lit candles around him. The tapping escape should then end the catch with the right bravery whether or not the player taps. Finally the end of its hit animation should return it to its pool. The test scene's candles also need to be ones the spirit's catch can find, or the candle part can never pass.

The spirit is driven by `ChasingGhostPoolScript.Spawn`, which places a `ChasingSpiritBehaviour` somewhere ahead of the camera. The spirit then moves between states such as `IDLE` and `Move_To_Player`. A catch sets `playerBehaviourScript.playerGetCatch` and takes bravery. It probably also puts out candles it finds by tag. Our scene builder's `Lightable` sets up a candle's trigger sphere, its regen behaviour and its stick collider, but it never sets a tag. So a catch in the test scene probably finds no candles at all. I will tag lightable candles "Candle" there, since both the demon's sight and the spirit's catch look for that tag.

I want one test that follows the real flow and does not poke at states. I reset the world, start "Nightmare", enable the pool and spawn. Then I check two things: the spirit is within half the camera's field of view, and its distance is between `spawnDistance` and `spawnDistance + 2`. I take a house candle from `candleSpawnManager.spawnedCandle`, light it, and place it on the player's path. It sits `spawnDistance - 4.5` ahead and 4 units to the side opposite the spirit's lateral offset. That keeps it near where the catch happens but off the rush line, because fire would kill the spirit before it reaches him.

The timing has to stay loose. After 2 seconds of standing still the spirit must still be `IDLE`. Holding W must bring it to `Move_To_Player` within 5 seconds. I release W at that point so the player doesn't walk through it. The catch must then happen within 3 seconds. I record bravery just before the catch and assert it drops by `braveryLossAmount`, to one decimal place. I also assert the candle is no longer lit.

The escape is the edge case, so I make the test a theory over tapping and not tapping. The tapping script on the spirit has `tapsRequired` and `timeLimit`. With taps I press Mouse0 that many times. Without taps I just wait. In both cases the catch must end within `timeLimit + 1`. With taps, bravery should land at `playerSS.minimunBraveryGetReduce`. Without taps it should stay at the post-catch value. I allow ±0.5 because regen or drain may tick during the wait. That margin probably needs checking against the real rates.

Last, I send "CallEnd" to the `ChasingAnimationHandler`, the way the hit clip's animation event would. The spirit's parent object must then be inactive and back in `pool.availablePool`. I finish with `EngineHost.ErrorCount` at zero, so no hidden exception makes the test pass by accident.